The login form builds its user lookup by pasting the typed user number and password straight into the query text. The lookup should pass those values to the database separately from the SQL, as the rest of the data access is moving to. Login behaviour must stay exactly as it is.

Today frmLogin parses txtUsuario into an Integer and txtPassword into a Long with TryParse. If both parse, it concatenates them into a select on Usuario with Activo='Activo'. If either fails, fuente stays Nothing, and EsFuenteDatosValido decides the login fails. The parsing already limits what reaches the string. Still, the data layer's ObtenerFuenteDeDatos now takes a ParamArray of SqlParameter, and the old Literal helper is being replaced by parameters, so this form should follow the same pattern. I'll use @UsuarioID and @Password in the query text and pass the parsed values as SqlParameter objects, which means importing System.Data.SqlClient. The TryParse gate and the Activo filter stay as they are.

One detail needs a look. SqlParameter infers its type from the value, so a Long goes as bigint and an Integer as int. The Password column's actual type probably needs checking so the comparison converts the way the concatenated literal did. A test should confirm that a valid active user logs in, a wrong password or an inactive user is rejected, and non-numeric input never reaches the query.